Each undo in the painting screen drops the latest snapshot from the undo lists (the main one and the rhinestone-mask one) but never frees it, so memory keeps growing as a user paints and undoes. Separately, with a brush whose width or height is even, the brush centre is off from the one its half-sizes give. Both should be fixed.

When there is more than one entry, the undo path in `Farbanje` calls `RemoveAt` on the last element of `listUndo`, and does the same for `listUndoMaskaSljokice`. The entries are Unity objects, probably textures copied per stroke. Taking them out of the list does not free them, so every undone step stays allocated until something else cleans it up. I'll call `Destroy` on that last element just before `RemoveAt` in both branches. The branches already check that more than one entry exists, so the first snapshot, which the rest of the code still uses, is never freed.

The brush setup computes `poluvisinaCetkice` and `polusirinaCetkice` as the floored half-extents, then sets `cetIndexCentra` to the floor of width times height over two. That equals the pixel at row `poluvisinaCetkice`, column `polusirinaCetkice` only when both dimensions are odd. For a 4×4 brush it gives 8 instead of 5. I'll derive the index from the half-extents as row times width plus column, so the centre always agrees with the offsets the painting code probably uses around it. A test should check that odd sizes give the same index as before, that even and mixed sizes give the new index, and that repeated undo does not leave stale snapshots alive.